In the radial chart's shape drawing, the return edge that runs from the end angle back to the start angle is drawn with the wrong radius. It should sweep from the end size back to the start size, so the outline closes correctly and doesn't bend inward past the start size.

The return loop walks angle from endAngle down toward startAngle. For each step, p = (angle − endAngle)/da, which goes from 0 down to −1. The radius is currently computed as startSize + p·dd. That anchors the sweep at startSize and moves away from it, opposite to dd. The closing point at angle2 = startAngle uses the same formula and ends at startSize − dd. The intent is clearly the reverse of the forward sweep: begin at endSize when p is 0 and reach startSize when p is −1. That only happens if the anchor is endSize, assuming dd is endSize − startSize, which its use here implies and I should confirm.

The fix is to swap the base to endSize in both the loop and the final closing point, and to update the comment to match. I'd rather not rewrite the fraction to run from 0 to 1, because keeping the formula parallel to the forward pass makes the symmetry obvious. When dd is zero the output is unchanged. A test should check that the first return point lies at radius endSize and the final point at startSize, including a case where startSize ≠ endSize.